The backend function-call module uses a vendored JSON namespace, BackEnd.GalvovelLitJson. Its request-factory calls also go through vague names such as Create, CreateWithBody and CreateFailure, which do not say what kind of request each one builds. Other modules are being moved to the plain LitJson namespace and to descriptive factory names. This file needs to follow, so it compiles against the shared names and reads the same as its neighbours. The public return types should stay the same, apart from the JSON namespace they live in.

This file builds three kinds of requests. GetFunctionListParam calls RequestFactory.Create with EndpointRegistry.FunctionList and null arguments. The invoke path wraps functionName and functionBody in a SortedList and calls CreateWithBody. If that throws, it falls back to CreateFailure with a 400 status and "BadRequestException". GetReturnValueToJSONByUnmarshall parses the unmarshalled string through BackEnd.GalvovelLitJson.JsonMapper and caches the result in _cacheJsonData. The sibling modules are moving to the plain LitJson namespace and to factory names that say what each request is. If this file keeps the old names, it probably stops compiling once those go away.

The mapping follows what the other modules do. Create becomes CreateAuthorizedRequest, since that is how the leaderboard and inquiry code now build authenticated, argument-only requests. CreateFailure becomes CreateErrorRequest with the same status code, type and message. The body-carrying call becomes CreateFunctionRequest, keeping the SortedList type argument. I could add a using alias so the old name keeps resolving, but the neighbouring files simply switch their using directive, and matching them is clearer. The fully qualified references in GetReturnValueToJSONByUnmarshall also need updating, not just the using line, because they name the namespace directly. Its return type becomes LitJson.JsonData, so callers that spell the old type out in full will need a look.

The behaviour should not change. A test should check three things: the function-list and invoke requests target the same endpoints with the same parameters, a malformed body still yields a 400 "BadRequestException", and GetReturnValueToJSONByUnmarshall still returns null on failure and the cached JsonData on success.